The test that checks `GetDadosCliente` sends an error email for an invalid CNPJ reads the captured emails twice. It first looks for the message and only then checks that the count grew. I want one snapshot taken after the call, checked for growth first and then for content, so the assertions stay consistent and their order reads sensibly.

Right now the test records `Antes` as the number of emails, calls `GetDadosCliente` with a CNPJ that should fail, and asserts `Codigo` is "ERRO". It then calls `Emails()` once to search for a body containing "Mensagem de Erro.: " plus the returned CNPJ field, and calls it a second time to compare the length with `Antes`. Those two reads may not see the same set of emails if anything else writes to the capture in between. The order is also backwards: it checks what the new email says before checking that a new email exists at all.

I'll call `Emails()` once into `Depois` and run both assertions against that array. The `Depois.Length > Antes` check goes first, so if nothing was sent the failure says that directly instead of showing up as a missing match. Both assertions stay as strict as before: length strictly greater, same substring.